When ManagedSync is launched with an argument that contains spaces, such as a depot path like "//depot/my art/...", the rebuilt command line splits it into several pieces. The sync then targets the wrong paths. Such an argument should reach the sync operation as a single argument.

Today the window rebuilds a command-line string from App.CommandLineArguments by appending each argument and then a space. An argument that originally contained spaces comes out indistinguishable from several separate words, so whatever parses that string later (probably ManagedSyncOperation) breaks a path like "//depot/my art/..." apart. The trailing space is harmless, so I'll leave that alone. The smallest fix is to wrap any argument containing a space in double quotes when appending it. That keeps the existing join loop and the string-based hand-off.

I'm not escaping embedded quotes or handling tabs. I'm assuming the downstream parser honours quotes, and that still needs checking. The test helper Run builds its string the same way, so it needs the same quoting. A test should sync "//depot/my art/..." and assert that exactly one command runs, for "//depot/my art/file.txt".